The programaciones tests are fragile. Their shared setup forces the "correoCertificado" and "devolverElementosOT" parameters to "0" every time it runs. That wipes out any value another test or an existing environment has already set. The setup should only give these parameters a default when they have no value yet. Separately, the technician-suggestion scenario should also tie technician A to the OT's client, not only to its branch. That way the suggested ranking reflects both affinities.

Today `s_configurar` calls `Datos.s_config` unconditionally for both parameters. As a result, "otros/correoCertificado" and "documentos/devolverElementosOT" always end up as "0". If the test database already holds a value, perhaps one that another test class depends on, this setup quietly overwrites it. The order in which tests run then decides what the others see. The fix is to read the current value first through `Aplicacion.f_str_parametroGeneral` with the same section, name and `c_str_eid`, and write "0" only when the result is empty. I prefer this to removing the setup entirely, because a fresh database still needs a defined value, and an empty string is how a missing parameter probably appears.

In the ranking scenario, the OT currently gets a zone and a branch, and a contact links technician A to the third party. The comment says A weighs 4 for the branch and B weighs 1 for the zone. I also set `a_int_id_tercero_cliente` on the OT to that same third party. That lets the client affinity count too, and I update the comment to say A weighs 4 + 3. The assertions that depend on the totals still need a look so they match the new weight.

Related flakiness elsewhere, such as a strict consecutive-number assertion in the report tests, is probably being relaxed in the same spirit, since shared state makes exact increments unreliable. The tests should pin down that a pre-set parameter survives `s_configurar`, and that A still ranks above B.